When a user presses Reset on an analog button's slider (actuation point, rapid trigger sensitivity, haptic level), the slider jumps to a fixed default, and its rapid trigger toggle is always switched on. Users expect Reset to undo only their unsaved edits, returning the slider and toggle to what the profile held when it was loaded or last saved. This should work for whichever button is selected, and it should follow the selection when the user switches between left and right. Otherwise a single click can quietly replace a tuned setting.

Today each AnalogButton keeps only its live values. AnalogButtonSelection forwards ActuationPoint, RapidTriggerSensitivity, HapticLevel and IsRapidTriggerEnabled to its target buttons through ApplyToTargets. The slider's reset handler sets Value to ResetValue and, when HasToggleableState is true, forces ToggleableState to true. Nothing records what the profile held, so there is no value Reset could return to.

My plan is to give AnalogButton a saved copy of each of the four settings and a Save() method. Save() copies the current values into that copy and raises change notifications for it. The selection then exposes the saved values through RepresentativeButton, falling back to 0 or false when there is none. I will add their names to the list of properties the selection re-raises, which probably runs when the target changes, so bindings refresh when the user switches buttons. On the slider I will add a bindable ResetToggleableState, defaulting to true, so sliders that do not bind it behave exactly as before.

I prefer a per-button saved copy over reusing ResetValue as a static default. The values differ for each button and each profile, and DPI already follows the same SavedValue pattern. I still need to call Save() wherever the profile's analog values are read or written; I expect the profile-loading code after it sets the four settings. The XAML needs to bind ResetValue and ResetToggleableState to the Saved properties. A test should check that editing through the selection leaves the saved values unchanged, and that changing Target both reports the new button's saved value and raises SavedActuationPoint.